Our form tests can only dismiss a message box when the action is wrapped in the Boxes helper. Any box the form shows during a plain click or a combo pick, or during setup, blocks the test run, because nothing closes it. Every form a test opens should have its boxes closed the way a user would close them. Boxes should still report how many the action showed.

Today Boxes starts a WinForms Timer before running the action. Every 50 ms it looks for a modal form among Application.OpenForms, closes it and adds one to a local count. It disposes the timer when the action returns. Opened just shows a Form1. So a test that calls f.Button1.PerformClick() directly, or picks a combo value that triggers a warning, gets no timer, and MessageBox.Show waits forever. The new specification tests need this: they click Button1 repeatedly and only wrap the click whose count they assert. I move the closing timer into Opened so that it lives as long as the form, and I dispose it from the form's Disposed event so that Using blocks clean it up. The count becomes a module-level counter. Boxes then reads the counter before and after the action and returns the difference.

A box is modal, so the action blocks until the timer closes it. That means every box the action shows is counted before the action returns. The counter is shared state, and more than one form may be open in a test. To keep tests from racing on it, I also set MaxParallelThreads to 1 next to the existing DisableTestParallelization. Tests should pin down exact counts: 1 for a single warning, 3 when three options are refused. They should also check that unwrapped clicks which raise a box no longer hang.